The registry lookup class that finds an installed Sims game is hard to read. The product-code field is named like a constant even though it is reassigned throughout the lookup. Locals such as LoopFlag, tmpKey, tmp and tmpResult say nothing about what they hold. A local called GameName holds a registry DisplayName and sits right next to the real game name it is compared with. Please make the naming consistent and self-describing, and drop redundant copies and casts. Lookup results, returned paths, language codes and log output must stay exactly as they are.

The class finds an installed game by walking the 32-bit or 64-bit Uninstall keys. It first tries known product GUIDs. If that fails, it compares each entry's DisplayName, with the ™ and ® signs stripped, against m_GameName. The matching key name is stored in GAME_UNINSTALL_PRODUCT_CODE. GetGamePathFromRegistry and GetGameLanguageCodeFromRegistry then append that value to REGKEY_UNINSTALL_32BIT or REGKEY_UNINSTALL_64BIT to read InstallLocation, the Sims 2 uninstall value, or Language. The logic works. The problem is that the names get in the way of reading it.

GAME_UNINSTALL_PRODUCT_CODE is a private instance field that is reset to "" and reassigned in several branches, yet its upper-snake name makes it look like one of the REGKEY_ constants. I'll rename it m_GameUninstallProductCode to match m_GameName, m_GamePath and m_FoundProductCodes. The field is private and no other file changes, so the rename stays inside this class. The compiler will catch any reference I miss. LoopFlag actually means a matching product code has been found, and it stops the outer loop after the inner break, so Found describes it better. tmpKey becomes UninstallEntryKey. tmp becomes UnbracedCode, which makes the braces difference visible: the field keeps "{ABC}", while m_FoundProductCodes gets "ABC", as the nearby comments explain. tmpResult in GetOSProcessorArchitecture becomes Architecture. The local GameName is the worst case, because the next line compares it with m_GameName. I'll rename it DisplayName after the registry value it comes from.

I also want to remove some needless steps. trademark and registered are declared as "" and assigned on the next line, so I'll initialize them directly. Both getters copy m_GameType into tmpGameType just to switch on it. The copy adds nothing, so I'll switch on m_GameType directly. In the Sims 2 path branches, the result of "as string" is followed by ?.ToString() before Replace. ToString on a string returns the same string, so I'll call ?.Replace directly. The null-conditional stays, so a missing value still comes back as null.

I'm deliberately not changing the log text. Messages such as "tmpKey: ", "tmpKey (DisplayName): " and "GAME_UNINSTALL_PRODUCT_CODE: " keep their wording even though they now print renamed variables. Anyone searching existing logs will still find them, and changing user-visible output is outside a readability pass. For the same reason, the behaviors the comments describe stay as they are and belong in separate work. Those are the GetValue call on a key that may be null, the upper-case comparison against ProductCode, the empty catch, and the unreachable AMD64 cases. A rename should not quietly change how the lookup behaves.

I need to watch that every assignment and read of the field is updated consistently. That covers the reset before the switch, the two GUID branches, both default branches, the DisplayName branches, the final check against "", and all nine registry reads in the two getters. Missing one would not compile, because the old name would no longer exist. Found must keep the same scope: it is declared once before the GUID region and reused by the DisplayName fallback, so a match in either stage still stops the loops the same way.

Because behavior should be identical, tests should pin down the current results rather than anything new. On a successful DisplayName match, the stored product code keeps its braces and the found list gets the unbraced form. When nothing matches, the code is empty and no path lookup happens. The Sims 2 path has "\EAUninstall.exe" removed, and a missing value gives null. The language lookup still returns the same enum value. Running these against a mocked or fixture registry before and after the refactor should produce the same results.